Team skills whose condition requires exact attribute values fire too often. For the equality condition type, the second attribute still passes when it is merely at or above the required value. Such a skill should apply only when both attributes match exactly, as its condition type says.

In the per-member check, the condition is met in three cases. The first is attributeGteq with param1 >= conditionValue2 and param2 >= conditionValue4. The second is attributeEq with param1 == conditionValue2 but param2 >= conditionValue4. The third is hasSkill with hasSkillCurrent. The equality branch mixes operators, so a member whose second attribute exceeds conditionValue4 is wrongly added to skillList by batting order. A comment defends this by contrasting it with the streak rule. I think it is a bug, so I will make param2 use == and drop the comment, since it would mislead after the fix.

The gteq and hasSkill branches stay as they are, and operator precedence is unchanged because && still binds tighter than ||. I should probably check whether the streak rule elsewhere needs the same review. A test should set up an attributeEq skill and confirm three things. A member with param2 equal to conditionValue4 is included. A member with param2 one above it is excluded. An attributeGteq skill still accepts higher values.